When a project turns off DIAGNOSIS_USE_CONFIGURABLE_BEHAVIOUR, the generated code should contain no constant dataclass at all. The constructor should not reference it, and the dataclass index list in the compile-time definitions header should start with the dynamic entry. Otherwise the generated code does not match the configuration.

The generator keeps a list of source files, each paired with the tags of the sections it rewrites. The last entry, which owns the "COMPILE TIME DEFINITIONS" and "MACROS" sections, names diagnosis.h a second time instead of diagnosisCompileTimeDefinitions.h. So the dataclass index enum is probably looked for and written in the wrong file, and the real compile-time definitions header never reflects the switch. The fix is to point that entry at diagnosisCompileTimeDefinitions.h. While in Generate, I'm also declaring subsystemReader and sourceReaders before the outer try so the readers can be closed from there. I'm also scoping enumOutputName and constantOutputName to each loop iteration. A descriptor missing from Diagnosis_output.csv then throws a clear exception, rather than reusing an earlier row's name or failing on a null ToUpper.

The test copies the example and strips the switch line from Diagnosis_compilingSwitches.csv. It expects one Success. It checks that Sources[0] has no CONSTRUCTOR_DC_CONSTANT, and that Sources[5] contains the index enum opening with DIAGNOSIS_DC_IDX_DYNAMIC.